The HTTP downloader sometimes gets stuck or leaks connections when a request goes wrong. A queued request that cannot even be sent, for example because its URL is not a valid address, should be reported as failed, and the requests queued behind it should still run. Today that does not reliably happen. Also, when the server answers with an error, the request is reported as failed, but the client keeps that connection open after the server has closed its side. Each failure should free its worker and its connection, so that one bad request cannot hold up or use up the downloader.

The downloader runs a fixed number of workers, which I take to be three, and the rest wait in a queue. Failures are reported through the failed callback. There are two ways a request can fail. One is before anything goes on the wire, such as an unparseable URL or an exception while building or sending the request. The other is a WebException that carries an error response. I suspect the early path throws outside the code that releases the worker slot and starts the next queued item, so the queue stalls. On the error-response path, the probable problem is that the response inside the WebException is never disposed. The server closes its side, the client socket stays in CloseWait, and the connection pool fills with dead entries.

The fix I want is to route every failure, however early, through one completion path. That path reports the failure, disposes whatever response exists, and hands the slot to the next request. I would rather not count on garbage collection or keep-alive timeouts to reclaim the sockets. That depends on timing, and it would still leave workers blocked.

I'll add two tests to the downloader tests. The first occupies all three workers by pointing the default proxy at a loopback listener that never answers. It queues three invalid-URL requests and then one good request. Download itself must not report failures synchronously, because the invalid ones are only queued. Once the real server is back and the silent listener stops, the good request has to finish, and exactly six requests have to fail: the three held ones and the three invalid ones. The second test posts three malformed bodies to the gateway. It waits for three failures and checks two things: no request finishes, and the number of CloseWait connections to the server's port does not rise above what it was before.